The test harness's static helper for starting a scene and reading on-screen text and session values is called `Game`. That short, generic name probably collides or could collide with a game-side type of the same name, which makes references ambiguous in the test project. Give the helper a distinct, unambiguous name. Every test file that uses it (report, department, market, islands and the rest) should refer to it by the new name. No test's behaviour or expectations should change: same scenes, same paths, same asserted values.

Right now every test reaches the harness through `Game`: `Game.Start(scene)` or `Game.Start(scene, server.BaseUrl)` returns a `Player`, `Game.Text(path)` reads a label's text, and `Game.Session(key)` reads a session value. These calls appear throughout the report tests: the balance sheet and P&L checks, the decision log, the lesson creation tests against a `GameServer.Server`, the canvas scaler test, the scene buttons, `ControlGroup`, `Pay` and the department alert. The department, market and islands tests use the same three helpers.

The trouble is the name. `Game` is about the most generic identifier a game project can have. It probably collides, or is about to, with a gameplay type of the same name. Once that happens, bare `Game.Text(...)` in a test binds to whichever `Game` the compiler resolves first, or fails as ambiguous. I don't want test code to depend on namespace ordering or on aliases. The cleanest fix is to give the harness class its own name, `GameRun`. It reads naturally at the call sites ("start a game run", "text in this run") and doesn't suggest it is part of the game's own model.

I could keep `Game` and add a using-alias in each test file, or fully qualify the harness type everywhere. An alias has to be repeated in every file and is easy to forget in new tests. Full qualification makes every assertion longer without saying anything more. Renaming the class once and updating the callers is mechanical and leaves nothing ambiguous behind. The method names `Start`, `Text` and `Session` stay as they are, so each call site changes only in its prefix.

There is no behavioural edge to this, but a few places need care. Test helpers such as `Report(scene, year)`, `Open(...)` in the department tests, `At(...)` in the islands tests, `Board(...)`, and the market tests' private `Start` and `WaitForText` all wrap the harness and must be updated too. Otherwise the wrappers keep pointing at the old name. The market tests' instance `Start(string scene)` has the same simple name as the harness method. After the rename it calls `GameRun.Start(scene, server.BaseUrl)` explicitly, so there is no self-reference to worry about. Lambdas such as the islands test's `Select(n => ...)` also contain calls and are easy to miss in a search. Comments that follow assertions stay as they are.

Beyond the files I'm touching here, the harness class itself has to be renamed where it is defined. Any other test files that still use `Game.` need the same treatment. A project-wide search for `Game.Start`, `Game.Text` and `Game.Session` should catch them, though I should check that no hits belong to a real gameplay `Game` before replacing them blindly. Documentation comments that mention the helper by name may need a look as well.

No new test is needed. The existing suite is the check: every test should compile against the new name and assert exactly the same values as before. Examples are "1000.00" on the balance sheet, "136.00" for the P&L's third sum, "Loan1|500000" in `DecLog@2`, "3,3,,3,1" for `PEST`, and the department alert text. If all of them still pass unchanged, the rename has not changed behaviour, and the build confirms nothing still points at the old name.